The wall-contact check in EnemyMoving uses a leftover name, wallInfo2, even though no other wall hit result needs telling apart from it. The 0.4 cooldown literal also sits in stray parentheses. Tidy both so the wall-turn logic reads cleanly, without changing how enemies behave.

Right now EnemyMoving casts a Physics2D.Linecast from transform.position to wallCheck and stores the hit in wallInfo2. If that hit is anything other than "Gocha" and changeDirOnFindWall is set, the walker flips direction, but only when more than 0.4 s has passed since timeOfLastChangeDir. The "2" suffix suggests a second ray that isn't there, so I'm renaming the variable to wallInfo everywhere it appears in this block. I'm also dropping the parentheses around 0.4, since they have no effect. This is a readability pass, the same kind of naming cleanup going into TranslateUIText.

The behaviour must stay exactly the same. The comparison stays a strict greater-than against 0.4. A player hit still leaves findWall and direction untouched. The cooldown still resets to Time.time on every flip. Before renaming, I'll check that no other local in the method is already called wallInfo, because a clash would fail to compile. I'll also check that nothing further down still refers to wallInfo2. No test needs to change. A walker that meets a wall should still reverse once per cooldown window and ignore "Gocha".